Lookups across the gameplay scripts store their results in generic locals such as componentInParent, componentElseParent and componentsInChildren. These names say how a value was found, not what it is. That makes trigger and collision handlers harder to read and review. The locals should be named after the thing they hold.

In the potion sack's trigger handler, the result of collider.GetComponentInParent<WizardPotionIdentifier>() goes into a local called componentInParent. That local is null-checked, and its GetComponent<HawkNetworkBehaviour>() is read to decide whether a live networked potion was hit. The name hides that this is the potion identifier, which matters once a second lookup result, hawkNetworkBehaviour, sits next to it. I'll rename it to wizardPotionIdentifier, the camel-cased type name. The same pattern runs through the alarm clock, the mayor's door, the construction pieces, the hose filler, the recycle blade redirector and CarryRigidbodies. I'll apply it everywhere for consistency. I'm not making a one-off descriptive name per site.

Behaviour must not change. Each rename is local to its method, so the null checks, the activeInHierarchy and networkObject tests, and the order of calls all stay the same. The one thing to watch is collisions. A new name must not shadow a field or clash with another local in the same scope. CarryRigidbodies reused componentsInChildren twice, so there I'll pick distinct names, carryRigidbodiesSensors and keyRigidbodies. No new test is needed beyond the existing ones still passing and the project compiling cleanly.